The AI QA pass reports missing terminology on nearly every segment. Each segment is checked against every term extracted for the whole project, so a term flags as missing even where the segment's source never uses it. Results also collide across files: segment ids repeat from file to file, so a later file's result overwrites an earlier one and comments can land on the wrong segment or vanish. Failures are hidden too. A failed term extraction or writeback is logged and then treated as "nothing missing". I want accurate per-segment, per-file results and visible failures.

Right now the terminology check keeps every term from aiTerms whose lower-cased text is not in the lower-cased TargetText. The terms come from the whole project, so a term used only in one file's segment 3 is reported as missing in every other segment that has a target. That is noise. The test for "missing" has to depend on the segment itself. A term should count only when the segment's source contains it and the target does not. I'll add a lower-cased Contains check on SourceText alongside the existing target check. The match stays a substring match, so a hit inside a longer word still counts as present on either side. A null term becomes "", which both strings contain, so it is never reported. The IsNullOrEmpty filter drops it anyway. SourceText is already defaulted to "" when the source segment is null, so ToLower is fine there.

The second problem is the upsert into qaData.QAObjects. It is keyed by info.SegmentId, which is just segment.Properties.Id. Ids restart per file, so two files that both have segment 2 share a key, and whichever is processed later replaces the other. I could nest the dictionary by file. But QAObjects is a flat Dictionary<string, PrimeAIQAStatus> that other code reads, so a composite string key is the smaller change. I'll build SegmentId as the file's LocalFilePath, then "|", then the id. Both places that build SegmentInfo need this, the QA collection and the segment-pair collection, so the keys agree.

Every consumer that looks up QAObjects by id has to use the same key. The comment writer's QaCommentProcessor currently calls TryGetValue with the bare pair id. It needs the file path passed in so it can build the same composite key. SegmentTokens is probably keyed from SegmentId as well, since the two key sets are expected to match, but that still needs a look. Anything else that parses these keys back into numbers, such as UI code, also needs checking.

On failures, the catch around the check-and-store writeback logs and swallows the exception, so the caller sees success. The term extraction catch returns an empty list, and with no terms the QA pass quietly reports nothing missing. That is exactly the wrong answer. Both catches will keep logging and then rethrow. The callers of these methods then need a look, to make sure an exception surfaces to the user rather than crashing something unrelated.

A test should use the sample project with Welcome's target edited. Segment 1's target gets "Trados Studio", and segment 2's source mentions it while its target does not. The assertions:
- The only comment written across Welcome and Settings is on Welcome #2, reading "Missing terminology: Trados Studio". That proves terms absent from a source are not reported and terms present in the target are not reported.
- Settings' segment 2, which has no target, does not displace Welcome's segment 2.
- The QAObjects keys still equal the SegmentTokens keys.